The game is getting a friends ("maties") screen and a gifting screen, but the client that talks to the backend has no way to reach the friend or gift services. Nothing can list friends or pending requests, look a player up by invite code, send, approve, decline or remove a friend, fetch a share link, send a fourth shield, or load, send and claim gifts. The managers behind these screens need one call per server operation, each returning the server's typed answer, so that the local friend and gift lists can follow what the server says.

The client class already has a pattern for talking to the server. Each public call builds a request and passes it to Send with an operation name, a third argument and a callback. The request either comes from BasicRequest, which gives a BasePlayerRequest built from the player's credentials, or from a dedicated request type. Nothing in the class covers friends or gifts, so the new FriendsManager and GiftingManager have nothing to call. FriendsManager needs GetFriends, GetFriendRequests, GetPlayerByCode, SendFriendRequest, ApproveFriend, DeclineFriend and RemoveFriend. GiftingManager needs GetGiftData, GetGifts, SendGift and ClaimGift. The UI also wants a share link and a way to send a fourth shield to a friend.

I'll add one thin method per server operation in a "Friends and gifts" region, following the existing Send pattern rather than adding a separate client. That keeps sessions, tokens and error handling in one place. Calls that need only the player's identity, such as GetFriends and GetShareLink, reuse BasicRequest. The four friend actions all carry the same extra field, the friend's secret key, so a private FriendAction helper builds that request once instead of repeating the constructor four times.

Callbacks get the most specific response type the caller needs. GetFriendsResponse carries Friends and ShareCode. The approve and decline responses are only checked for IsValid by the manager. Calls where the server returns nothing useful (send request, remove, send gift, claim, fourth shield) use BaseServerResponse. Several request types are written with their full Web_Service.ServerObjects.Requests name. That is probably because BasePlayerRequest sits in a differently named namespace and I want no ambiguity, but I should confirm which usings the file has. I'll pass -1 as the third argument to Send for every one of these calls, and I still need to check what that value means in Send.

There are a few edge cases. FriendsManager passes null as the callback for SendFriendRequest and RemoveFriend, so I need to confirm that Send tolerates a null callback. SendGift hands the friend ID list straight through, so an empty list goes to the server unchanged. SendFourthShieldRequest takes the friend key before the credentials, unlike the others, so the argument order there needs care. The request and response types themselves also have to exist: SendGiftRequest, GetFriendsResponse, FriendActionRequest and the rest.

Tests should check that each method sends the right operation name. They should also check that the request carries the current SecretKey, SessionToken and BusinessToken plus the extra field, whether that is the friend key, the code, the gift ID or the friend ID list. Finally, the callback should receive the response deserialized into the expected type, and a null callback should not throw.